Two problems come up when scripting the test host. First, setting PatternTestSpawner's CurSelectIndex to a negative value in the pattern scene breaks the screen printout instead of showing the out-of-range index, and the session does not carry on. A bad index should print as "pattern: -1 of 25" and the host should keep running. Second, the slider test nudges SoundSlider by calling OnArrowKeyNavigation directly through tap. It should instead do what a player does: drag the slider, then press the right arrow key.

The pattern printout in ScreenText takes SelectedPatterns[CurSelectIndex].name whenever CurSelectIndex is below the array length. It has no lower bound, so -1 throws. That throw also escapes the whole screen dump. I'll add the lower bound so the name is simply left off. I'll also wrap the per-scene printing in a try that reports through Errors.Report, so a later mistake in any scene's printer is reported without stopping the host. Validating the index at the set command would hide the case instead of showing it, so I'd rather print it.

For the slider, "tap SoundSlider OnArrowKeyNavigation RightArrow" skips the real input path. A player's arrow key reaches the slider only because the UI camera sends it to the last object pressed. The drag command currently calls listener.onPress itself, so nothing records the press. I'll route both press and release through ScreenResizeNotifier.Press so the camera knows the pressed object. Then "key right" after the drag should reach SoundSlider. The command help comment needs the same update: drop the tap example and explain that key sends arrows to the last pressed object.

In the tests, the pattern case appends "set CurSelectIndex -1; show" and asserts that screen 8 contains "pattern: -1 of 25". That checks both the bounds fix and that the host survives. The slider test swaps in "key right" and keeps its existing checks. I'll also turn off playOnAwake on the SoundManager audio sources, as in the scene, so only SoundManager plays them.